The licensing status that the stitching service reports to clients uses vague names like FAILURE and SUCCESSFUL, which read poorly and do not fit a separate "not licensed yet" state. Clients should see clear values, Licensed, LicenseFailure and NotLicensed, because they check the status by name.

When a licence request is evaluated, this method sets LicenseResult.Status to LicensingStatus.FAILURE in either shortfall branch and to LicensingStatus.SUCCESSFUL otherwise. It fills FailureReason and logs the outcome in each case. I only want to change the status names. The branch order, the reason strings and the log calls stay as they are. The enum itself needs its members renamed to Licensed and LicenseFailure, probably next to a NotLicensed value that is reported before any request has been evaluated. I still need to check where the enum is defined and find every other reference, because the old names will no longer compile.

I am renaming rather than adding aliases. The enum probably travels over the service contract, where member names are what clients see, so duplicates would only confuse them. A test should host the service and check that the status starts as NotLicensed. It should then check Licensed or LicenseFailure, with the unchanged reason text, for requests within the licence, over it in one kind of channel, and over it in both.